The partial class Scenes has two sets of helpers that do the same job. The menu scene code builds its buttons and labels with its own MenuButton and MenuText, while another part of Scenes has Button and Label. The only real difference is that the menu version can wire several messages to one button or none at all. Two copies will drift apart, and anyone adding a scene has to pick one. I want one button helper and one label helper used across all of Scenes, with every menu button keeping exactly the messages it sends today.

Right now the menu scenes go through MenuButton(name, parent, target, params string[] functions). It creates the object with a BoxCollider, adds one UIButtonMessage per function, and points each one at target. MenuText creates an object with a UILabel and returns that label. Elsewhere in the same partial class, Button takes exactly one function string and builds the object with BoxCollider and UIButtonMessage in one Obj call. Label has the same body as MenuText. So MenuText is a pure duplicate. MenuButton is a superset of Button.

The menus depend on that extra flexibility in three places. GetMoreButton sends both "GetTbucksButtonPressed" and "GetMoreButtonPressed", and GoButton sends "MenuGoButtonPress" and "MenuGoButtonRelease". Both need two message components. StartButtonLock is made with no function at all, because it only needs the collider. The single-function Button can serve neither case. That is probably why the menu code grew its own copy.

I could keep MenuButton and make Button forward to it, but that keeps two names for one thing. The better option is to widen Button itself to params string[] functions and give it MenuButton's body. Every existing Button caller passes a single string, and C# binds that to a params array of length one. Those callers therefore still get one collider and one UIButtonMessage with the same target and function name. The only observable difference for them is how the components are added: AddComponent after Obj, instead of listing UIButtonMessage among the Obj types. Whether the component order on the object matters to anything is worth a quick check, but I don't expect it to. I'll also carry over MenuButton's doc comment about the collider the menus switch, since the collider is now the documented part of every button.

After that, every MenuButton call in the menu builders becomes Button and every MenuText becomes Label, and the two private helpers go away. That covers the home screen, settings, credits, free T-Bucks, the store, the level list, the workshop upgrade items and their three-item upgrade menus, and the other menu scene with its next/previous buttons, adventure panel, about label and store T-Bucks label. The arguments stay identical, so names, parents, targets and function strings are unchanged. Code that looks objects up by name, or that reads the returned GameObject or UILabel, should not notice.

The edge cases are the zero- and multi-function calls. With an empty functions array, Button now returns a bare collider object with no UIButtonMessage. That matches what StartButtonLock got before, and it is a case the old Button never allowed. With two functions there are two UIButtonMessage components, each with its own functionName, so both handlers still fire on tap as they did. I should also search the whole project for any remaining MenuButton or MenuText references. The compiler will catch them anyway, since both are static members of the same partial class.

A test should build the menu scene and check a few buttons. GetMoreButton and GoButton should each carry two UIButtonMessage components with the expected function names and the menu object as target. StartButtonLock should have a BoxCollider and no UIButtonMessage. An ordinary button like SettingsButton should have exactly one. A second check should confirm that a scene which already used the single-function Button still produces one message component per button with the same function name. Labels such as BuyButtonPrice and the Text children under the free T-Bucks buttons should still resolve to UILabel instances at the same paths.